Three validation and list helpers give wrong results. Adding an output variable to an empty list, or one that finds no insertion point, returns the variable but never stores it in OutputVars, so it silently disappears. ValidUserSolutions marks an included solution with bad bounds as invalid but still reports success on that call; only a later call reports failure. When suggested solutions are switched off and no stop rule (auto, manual or iteration count) is set, the options check returns the inverse of Options.Valid, so a configuration with no way to stop can pass. Each should give the correct answer on the first call.

The output-variable helper walks OutputVars and inserts the new variable before the first existing name that sorts at or before it, then breaks out of the loop. If that condition never holds, including when the list is empty, the loop ends without inserting and the method still returns newVar. Callers then hold a variable that is not in the collection. The smallest fix is to append it after the loop when it was not inserted. I check with OutputVars.Contains rather than adding a flag. That relies on Contains matching the same instance, which holds for reference equality, but whether OutputVariable overrides Equals still needs a look. I leave the ordering quirk that the existing comment describes as it is. I only change the fallback and update the comment to match.

In ValidUserSolutions, a failed ValidBounds sets sol.Valid to false, but the method then reaches return true. I add an allValid flag, clear it when bounds fail, and return it, so every included solution is still checked in one pass. An included solution already marked invalid still causes an early return of false.

In the options check, once Options.RunSuggestedSolutions is cleared and no stop rule is set, returning !Options.Valid makes a valid configuration fail and an invalid one pass. Without a stop rule the run cannot end, so the answer should be false either way.

Tests should check four things. Adding to an empty list gives one entry. A name that matches no insertion point ends up last. One call with bad bounds returns false and leaves Valid false. The options case returns false whatever Options.Valid holds.